Every dialog in the program builds its flat 95×30 buttons by hand, repeating the same text, result, style, bounds and add-to-form steps. These forms should share one way of making such buttons, so they stay consistent and are easier to maintain. Positions and behaviour must not change.

In this form I create btnActivate and btnOk by hand. Each one gets its text from LangClass, is set to FlatStyle.Flat, is given 95×30 bounds and is added to Controls. OK also carries DialogResult.OK and becomes CancelButton. The save/cancel form and a form with bottom-right anchored buttons at y 460 repeat the same steps. FormMessage already has a private addButton that does exactly this, but with y fixed at 320. Instead of giving each form its own local helper, I'll turn that one into an internal static method that takes the form and a y, and keep the old instance overload calling it.

Activate must pass DialogResult.None so that clicking it runs BtnActivate_Click without closing the dialog. I set its Name and Click handler after creating it. The buttons are still added before Theme.setFontSize and Theme.setForm run, so they are themed as before. A check should confirm that the bounds are unchanged, that OK and Escape close the form with OK, and that Activate keeps the form open.